Applying a profile with shortcuts reports a shortcut array amount that is too large. The shortcut binding totals from the additional config data get added once per sub-config item, so the total grows with the number of items. Applying a config can also fail when a shortcut collection is empty. Each collection should count once, and empty ones should be skipped.

Right now the loop over configData.AdditionalData that finds the highest ShortcutCode and adds each MaskBindingCollection.Count into shortcutArrayAmount sits inside the per-item loop. So for N sub-config items the counts go in N times. shortcutCount is a max, so repeating it does no harm, but shortcutArrayAmount is a sum and ends up multiplied. The filter also only checks MaskBindingCollection != null. Max on an empty collection throws in LINQ, so an empty but present collection would break the apply.

I'll move the aggregation outside the per-item loop so it runs once after the items are processed. I'll also add Count > 0 to the Where filter, which is simpler than catching an exception or using DefaultIfEmpty. A test should check that shortcutArrayAmount equals the sum of the collection counts no matter how many sub-config items there are, and that an empty collection is skipped without error. Whatever reads shortcutArrayAmount later probably needs a look, since it will now see smaller values.